Saving edits to tachograph types in the settings grid can write a row's values onto the wrong stored type. The save loop pairs the edited rows with the stored rows by position, so once the grid lists types differently from the stored table (for example, user-defined types mixed with system ones), the values land on the wrong record. Each edited row should update the stored type it actually represents, identified by its id. Rows that have no matching stored type should be left alone, and the save should not fail on them.

Right now the update routine walks `dtUpdated` for `rowsUpdated` rows. For each index it takes the key from `dtExisting.Rows[i][0]`, finds that row in `dtExisting`, and copies `KF_TCO_TYPE` and the other columns from `dtUpdated.Rows[i]` into it. That only works if both tables hold the same rows in the same order. The select that loads the types orders by column 1, the type name. The grid, though, lists every type by name, and only the system types are meant to be written. So the positions drift apart and an edit goes to a neighbouring record. There is a second problem: `Find` on a missing key returns null, and the next call, `dr.BeginEdit()`, would then throw.

The fix is to key on the row being edited instead of on the index. I'll add `KF_TCO_ID` to the select on `KT_TACHOGRAPH_TYPES` so the id travels with the data. Then I set `key[0]` from `dtUpdated.Rows[i]["KF_TCO_ID"]` and look up the stored row with that. When `Find` returns null, meaning the type isn't among the stored rows that get written (for example a non-system type), I skip it with `continue` instead of crashing. I still need to check a few things: that `dtExisting` has its primary key on the id column and not on the name, since `Find` depends on that; that the table the grid binds to actually carries `KF_TCO_ID`; and that the loader which fills `dtExisting` keeps only the source-S rows.

A test should edit a type whose position in the grid differs from its position in the stored table, then confirm that only that id's record changes. It should also include a grid row whose id doesn't exist in the stored table and confirm that row is skipped and nothing throws.